The routine that finds an alternative caption for a volume and then matches it against the logical disks is harder to read than it needs to be. Each loop copies its iteration variable into a separately declared outer variable before using it. The loops should use their own variables directly, with behaviour unchanged.

Right now the first loop walks listAllPartitionsFromVolume with diskVolume, but it immediately assigns it to an outer diskVolumes and reads "Caption" and "DeviceID" through that alias. The second loop iterates logicalDisks as dictionary and copies it into an outer logicalDisk before reading "Caption". Neither outer variable is used after its loop as far as I can see, so they only add noise and suggest state that lives past the loop when it doesn't. I'll read the keys straight from diskVolume, rename the second loop variable to logicalDisk, and drop both outer declarations.

This is purely a cleanup, so behaviour must stay the same. An "ERRO" row with no "Caption" key still throws KeyNotFoundException from the indexer, which GetSystemVolumes probably turns into its error row, per the comment. The break on the first match and the empty-alternativeCaption case both stay as they are. I should confirm nothing later in the method references diskVolumes or the old logicalDisk. Existing tests covering a found alternative, no alternative, and an error row should pass unchanged.